The comments page is built in code, but its names do not say what the parts hold. The refresh view and the collection view on it are named as if they belonged to a shopping cart, though they list comments. The nested class that builds each comment row has a short name, `cu`, that says nothing about its job. Anyone reading or changing this page has to work out what each piece does. Please give these members and the row template names that match the page, and leave its behaviour, layout and bindings exactly as they are.

The page constructor builds a grid, adds a navigation bar with a cart image on its right, and then puts a RefreshView in row 1. That RefreshView is bound to IsRefreshing and RefreshCommand, and it wraps a CollectionView. The CollectionView is bound to Comments and LoadMoreCommand, uses an empty image driven by IsRefreshing and IsInitialized, and has a 64-high footer. The two fields are called CartRefreshView and CartCollection, probably copied from a cart page. The item template comes from a private nested class `cu`, whose root and parentValues are set to the collection, the refresh view, the grid and the page. None of these names fits a list of comments.

I plan a pure rename. CartRefreshView becomes CommentsRefreshView, CartCollection becomes CommentsCollection, and `cu` becomes CommentItemTemplate. I am keeping the navigation bar's cartImage as it is. It really is a cart icon, so its name is accurate. Property values, binding paths, converters and the order of parentValues all stay the same. The template may read parentValues by index, so that order must not change.

Several places need to move together. The field declarations in the other partial part of CommentsPage change, and so does the nested class declaration. That nested class is `sealed partial`, so every other part of it has to be renamed as well, or the build breaks. Any remaining references to the old names elsewhere in the project still need a look. One of them could be a lookup by string or reflection, which the compiler would not catch. While I am in there, I am also dropping an unused pattern variable, `imsindp`, in a scroll handler. The check becomes a plain `is Grid` type test, with the same logic.

Since behaviour does not change, the main check is a clean build with no leftover references. After that, a UI or smoke test should show that pull-to-refresh still toggles IsRefreshing, that the empty image still appears only when not refreshing and initialized, and that nearing the end of the list still runs LoadMoreCommand.